In ShellProjectile, the shell graphics data exposes its resting state through two accessors with meaningless names, tvh and tvg. Anyone reading the launch setup has to guess what they mean, and a comment has to explain tvg. The accessors should have clear, descriptive names so the launch logic reads plainly, with no change in behaviour.

Right now the launch setup in ShellProjectile picks one of three paths. If the shell has lift, it randomizes the launch velocity and builds a height tracker. If it has a nonzero StartVelocity, it builds a tracker as well. In both cases it calls tvh(false). Otherwise it calls tvh(true), clears the trajectory, and stores the rest position and orientation. After that, if tvg() is false, burstRotation is multiplied into restOrientation. From that usage, tvh is probably a setter for "is resting" and tvg is the matching getter. The nearby comment saying a shell with neither lift nor start velocity "stays at rest" supports that reading.

I'll rename them to SetResting and IsResting on the shell graphics data type. I'll also update the comment that currently names tvg. This is a rename only: the arguments, the branching, and the order of assignments stay as they are. The declarations live in another file, and any other callers of tvh or tvg across the project still need to be found and updated so everything compiles. Since behaviour doesn't change, the useful check is that a shell with zero lift and zero start velocity still rests without the burst rotation. Every other shell should still get burstRotation applied.